The same escaping logic is copied across several helper classes: the single-quote escaping for script values and the LDAP filter-value escaping each exist in more than one place. The copies can drift apart, so a fix to one might not reach the others. Each kind of escaping should live in one place and be shared, with unchanged results.

In this class, `EscapeSingleQuoted` doubles the ASCII apostrophe and the four Unicode single-quote variants. A private `EscapeLdapFilterValue` escapes backslash, asterisk, parentheses and NUL as hex sequences for the `(distinguishedName={0})` search filter. Another helper class has its own `EscapeScriptValue` with the same quote-doubling body. `ADReportUtil` has a private `EscapeFilterValue` with the same five LDAP replacements. I'll keep one copy of each. `EscapeSingleQuoted` here becomes internal, and the other class's `EscapeScriptValue` delegates to it, probably as `ADActionUtil.EscapeSingleQuoted`. `ADReportUtil.EscapeFilterValue` becomes internal, and the DN lookup here calls it, so the local LDAP helper can go. I'm not adding a new shared utility class, because both helpers already sit in classes that other code references.

There is one edge case. `EscapeFilterValue` takes an object and goes through `Convert.ToString`, so a null DN gives an empty string rather than null. `string.Format` already renders null as empty, so the filter text is the same either way. The other class still has its own `EscapeLdapFilterValue`, which needs a look for the same consolidation. Tests should check that apostrophes, the Unicode quotes and each LDAP special character escape exactly as before, and that a null DN still builds `(distinguishedName=)`.